Several test classes each carry their own private helper that builds a ContainedText the way a prefab lays it out. They have drifted apart: QuestTests names the inner text "text" while InputTests and SaveTests use "tmp". We want one shared way to build these in the test world, so panel setups stay consistent and the copies stop diverging.

InputTests has a private static Contained helper. It creates a ContainedText child, points its container at its own RectTransform, and adds a TextMeshProUGUI named "tmp" as its textComponent. SaveTests has the same copy. QuestTests has a variant that names the inner child "text" and casts the transform for the container. CreatureTests calls Contained as well, probably through yet another copy. The UI_ErrorTip and yes/no dialog panels are built this way in several classes, so every duplicate is a chance to diverge. I'll move the helper onto World next to Child and RegisterPanel, and drop the local copies. I won't pull it up into a shared base class, because these test classes don't share one and some implement IDisposable.

Call sites switch to World.Contained, and the behaviour stays the same: the container is its own rect and there is one text child. I still need to check which inner child name World uses and whether any test looks the inner text up by its "tmp" or "text" name. QuestTests' UI_JunkGet_Simple setup also moves to World.RegisterRewardPanel. A test should confirm that the ErrorTip and dialog panels still wire up their textComponent and container.